Four import screens (invoices, goods and services, customers, and own company from an older database) all store the path of the chosen old database in a property and field named for an Excel file. The user actually picks a database file (at least one dialog filters for SQLite .db files), so the name misleads anyone reading or binding to these view models. Rename the path property and its backing field to say "database" on all four screens, with no change in behaviour. Browsing, the empty-path check and loading from the selected file should work exactly as they do today.

Each of the four view models has a private `excelFilePath` field and a public `ExcelFilePath` property whose setter raises a change notification. The browse handler writes the dialog's file name into the property. `OnNextCommand` shows a message if it is empty. The loading code builds an `AppDbContextOld` from the path. Some of these use the field and others use the property. Nothing about Excel is involved: the value is passed straight to a database context. The name is a leftover and misleads anyone who reads the code or binds to it.

I am renaming rather than adding a second, well-named property that forwards to the old one. An alias would leave two names for the same value and invite new bindings to the wrong one. Keeping the field and property names parallel also keeps the four screens consistent. Most setters use `nameof`, so the event name follows the rename automatically. The customers view model raises its notification with a string literal, though, so I have to change that string by hand. Otherwise the view would stop refreshing with no compile error.

The larger risk is outside these classes. The XAML views probably bind a text box or label to `ExcelFilePath`. A stale binding fails silently at runtime rather than at build time, so I need to search every view and any code-behind for the old name and update it. A test, or a quick manual check per screen, should confirm three things. Setting `DatabaseFilePath` raises `PropertyChanged` with exactly that name. The bound path shows up after browsing. `OnNextCommand` still blocks an empty path and loads from the selected file when one is given.